The level analytics events report the wrong values. On a first play, "isFirst" comes out false, and the completion event's "steps" field holds the remaining steps rather than the steps used. Both the level enter and level complete events should report a true first play and the steps actually used, so the analytics data means what it says.

In PanelGameCompleted, the call to StatisticsHelper.CompleteLevel passes LevelScoreMgr.Instance.HasPlayed(_curlevel, _curMode) straight through as isFirst. That is the opposite of what isFirst should mean. It also passes LevelCtr.instance.GetRemainSteps() as steps. The comment above the call even admits both quirks. The fix is to negate HasPlayed and pass LevelCtr.instance.levelStepsUsed, then drop the part of the comment about these two arguments. I keep the line about time being seconds since SetEnterType. I negate at each call site rather than change what HasPlayed returns, because HasPlayed probably has other callers that rely on its current meaning.

The enter events have the same inversion, so the calls in StageItem and in PanelGamePlay's retry and next-level paths also need the negation. The SDK test should pin down three things: isFirst is true on the first enter and on the first completion, steps equals levelStepsUsed, and isFirst is false on the retry enter after a success.